The chat messenger's rate limit measures the wrong span. It compares only the timestamps of earlier sends, so a slow burst still triggers the cooldown, and the current send's timing never counts. The cooldown should start only when the new send falls within MessageRateTime of the oldest recorded send.

Right now, when _nextMessageTime has passed, the check for starting the cooldown looks at _messageTimestamps once the list holds MessageRateLimit entries. It compares the last entry minus the first against MessageRateTime. That measures how tightly the earlier sends were bunched and ignores when the current send happens. With limit 3 and time 5s, sends at 0s, 2s and 4s trigger the cooldown on the next send even if it comes at 60s. That is wrong: the window should include the send being attempted.

So I compare DateTime.Now minus _messageTimestamps[0] to MessageRateTime. A send before 5s then starts the cooldown, and a later one goes through. The comment needs the same correction. The comparison stays inclusive (<=), so a send at exactly the window edge still counts as too fast. A test should pin the example from both sides, a fourth send inside the window and one after it. It should also check the count-below-limit and MessageRateLimit of 0 cases, which are still skipped.